Tests that call the shared start helper do not reliably begin from a fresh install. The game keeps its save in a static, and an earlier test can leave it filled, so each test class has to guard against that itself. Also, several tests hand-copy the same steps to simulate the player leaving and coming back later. Starting a test should always mean a clean new install, and "player was away for this long" should be one shared step, so tests stay short and do not depend on run order.

The fishing tests wrap the start helper in a private Start that assigns a new MyGameSave to GameManagerData.gameSave before calling Play.Start, because an earlier test leaves that static filled. Only this class is guarded. Any other test calling Play.Start directly could pick up leftover state, and an `edit` callback would change the old save rather than a new one. I want Play.Start itself to begin from a new save before it applies `edit`, calls SaveLocalData_LL and boots. That way every class gets the same clean start and the wrapper can go. The fishing tests then call Play.Start directly, with or without an edit. Those edits include lock_People plus RMB_Cion, and FishBoom_Number. Their assertions, such as the balance ending at 1900001 plus EXP/5, should still hold no matter which test ran first.

The bag, sign-in and save tests each repeat the same steps by hand. They set LastLoginTimes into the past, write GameSaveFish.dat, and rebuild, and the sign-in and save tests also turn focus off first. The rebuild varies: one calls Play.Restart(null, false), the others call MainScene.Build and Engine.Run(2). I am folding this into one Play helper that takes the time away and an optional edit. The order matters. Focus-off writes its own save first, then the edit is applied, then the timestamp is set and the file written, and only then does it boot. Otherwise the focus-off save could overwrite the edited values. After that, the callers no longer need their BayatGames and UnityEngine imports. The offline-refill, next-day sign-in and ten-minute resume assertions should pass unchanged.